The crosshair feedback enum in the autotune view is spelled "ChrosshairFeedback". It is public, so every caller of AutotuneFeedbackUpdate has to type the misspelling. I want it named CrosshairFeedback, with the same members and the same behaviour, so the API reads correctly.

Today IAutotuneView.AutotuneFeedbackUpdate takes a ChrosshairFeedback. The enum's members include Normal, OffCenter, Correct, TooLean and TooRich. The autotune controller maps each AutotuneFeedback value onto one of these, and sends Normal when Model.Started becomes false. The table widget then schedules UI_AutotuneFeedbackUpdate through TaskDispatcher.ScheduleAction<ChrosshairFeedback> and switches on the value to set the crosshair line colour. The only problem is the type name. The doc comment says the member names are used as they stand, so I keep every member name and its order. That keeps the underlying values the same.

C# can alias an enum type only with a using directive, which does not rename the public type. Adding a second enum and marking the old one obsolete would only double the mapping in the controller and the widget. A straight rename is cleaner, so I update every reference: the interface, the controller, the widget's switch and the ScheduleAction type argument, plus the other references elsewhere in the project. The compiler catches any I miss. I still need to check whether the type name is persisted or looked up by string anywhere. The AutotuneFeedback spellings (ToLean, OffCeter) are a separate matter that I leave for another look. A test should confirm that each AutotuneFeedback value still reaches the matching crosshair value and that stopping autotune sends Normal.